The n-gram count processor has a few spots that are harder to read than they should be. Loop variables in the two "increment last seen" loops carry a misspelled name. The list returned by the merge step is named after chat counts, which does not say what it holds: n-gram counts collapsed to one entry per token. The sort in the trimming routine also uses a cast that adds noise. I want these spots tidied so the code says what it means, with no change to what any method returns or how entries are ordered, counted or trimmed.

Both "increment last seen" loops, one over oldNGramCounts and one over existingNgramList, read each element into a local named ngam. They write back a new Ngram built from its O, T and C, with Ls increased by one. The typo makes the body look like it refers to something else, so I rename the local to ngram in both loops. The constructor call, the Int16 cast and the increment stay exactly as they are. The loop in the first method also carries a comment about the last-seen time; I am not touching that comment or what the loop does.

In the merge method the result of ordering newNgramCountsList by O, grouping by T and projecting one Ngram per group is stored in mergeChatCountSummed. Nothing about chat is involved, and the grouping is by token only. So uniqueNgramCounts describes the list better: one entry per distinct token. The local is only used for the return, so renaming it is self-contained. The LINQ chain and the comment above it stay as they are.

In RemoveExtraNGrams, ngramsList.Sort receives Ngram.NgramLeastRecentlyUsedComparor cast to IComparer<Ngram>. If that member is already typed as IComparer<Ngram>, or as a class that implements it, the cast is redundant, and dropping it still binds to the same Sort overload. That is probably the case, but I still need to check the member's declared type. If it turned out to be something that also converts to Comparison<Ngram>, overload resolution could change or become ambiguous, and I would keep the cast. All of these edits are renames or removal of a no-op cast, so no other file should need changes. Existing tests on the last-seen increment, the grouped merge output and the least-recently-seen trimming order should pass unchanged. A test that sorts a mixed list and checks that the oldest non-unigrams are dropped first would pin down that the comparer still applies.